The swaying menu light barely swings, and its motion depends on frame rate. Each frame it turns by a tiny amount and keeps adding to its current rotation. So instead of swinging back and forth within the set deviation, it drifts by an amount that changes with fps. The light should oscillate around its starting orientation, staying within the configured deviationX and deviationY at any frame rate.

Right now Update computes aX and aY as sine times deviation in degrees. It then runs them through Mathf.Deg2Rad before passing them to Quaternion.Euler, which already expects degrees, so a 15-degree amplitude turns into about 0.26 degrees. It then does transform.rotation *= qOscillate, which stacks these small deltas every frame. The result is a slow, accumulating drift whose total depends on how many frames run. There are two bugs here: the unit conversion and the accumulation.

I'll store the starting rotation in Start. Each frame I'll set the rotation to startRotation times Euler(aX, aY, 0), using the degrees directly. This makes the rotation absolute, so it no longer depends on frame rate. The other sway script has the same pattern and needs the same fix. A test should step many single frames and track the widest angle of the light's forward vector from where it started. That angle should reach about the deviation but never exceed the combined X/Y bound.